Calling GetHashCode on a notification script object whose Script is null throws an exception. Such objects should hash without failing, so they can be placed in dictionaries or sets and compared safely. The hash should stay independent of include-file order.

GetHashCode currently adds Script.GetHashCode(), ScriptExecutionMode.GetHashCode(), and the sum of the hash codes of every entry in IncludeFiles. Summing the file hashes makes the result independent of file order, which the comment states on purpose. But Script is dereferenced without a check, so a null Script throws a NullReferenceException. The existing comment even says Script must not be null. I will guard it so that a null Script contributes 0, and I will update the comment to match. That is the usual convention, and it keeps the additive, order-free scheme unchanged. Equals probably needs a look to confirm it also treats a null Script consistently, so that equal objects still hash alike.

IncludeFiles itself is still dereferenced, and so is each file string inside it. A null list or a null entry would still throw. I am leaving those paths alone here. A test should check three things. First, an object with a null Script hashes without throwing. Second, two such objects with the same mode and files hash equally. Third, reordering IncludeFiles does not change the hash.